When a Facebook user's picture is already cached, calling LoadImage with a callback marks the image as loaded but never runs the callback. Anyone waiting on the picture gets nothing back. The caller should be notified whether the image comes from the cache or from a download.

Right now LoadImage on the cached branch reads the texture through CacheManager.LoadTexture, sets imgIsLoaded to true, and fires SlotEventFBLoggedIn when fb_id matches FB.UserId. It never invokes onImageLoaded. The doc comment even states this as the behaviour. Handlers are added on each call, so the callback is probably attached before the branch. On a cache hit it just sits there unfired. UI that waits for the picture, such as friend rows, probably never refreshes in that case.

The direct fix is to invoke onImageLoaded, with a null check, right after imgIsLoaded is set and before the logged-in event. That matches what the download path does. The other option is to make every caller check imgIsLoaded themselves. That would spread the logic around, so I'd rather fire the callback here and update the doc comment to say both paths invoke it. Because handlers accumulate, an earlier handler may run again. That deserves a look, but it is existing behaviour. A test should build a FacebookUser whose picture is already cached, such as "100002", call LoadImage with a flag-setting callback, and assert that the flag is set.